The shipment interface code needs to refer to the inventory onhand state (the lot/LPN stock state) without colliding with any other `OnhandState` that its many imported namespaces might bring in. It also carries imports it no longer needs. Stock-state references should resolve to the inventory type clearly, and the import list should be tidy.

This file imports a long list of namespaces: Domain, EventMessages, Inventory.Onhands, Items, LES, CSM, MES, WMS labels and others. Elsewhere in the codebase the same inventory state is being aliased. One file uses `LotLpnState`, and a view model's new property spells out `CYVIVO.Inventory.Onhands.OnhandState` in full. That suggests a bare `OnhandState` is probably ambiguous, or at least unclear, once these namespaces are combined. So I add a `LotLpnOnhandState` alias pointing at `CYVIVO.Inventory.Onhands.OnhandState` and use it wherever this file means lot/LPN stock state.

An alias keeps each reference short and makes the intent visible. Fully qualifying every use would be noisier, and dropping other imports could break unrelated names. `CYVIVO.IO` and `CYVIVO.Printing` look unused here, so I remove them, but I still need to check the build for any type that quietly resolved through them. A test should confirm that shipment logic still reads and compares the inventory state values exactly as before.